When the free tourney entry has been used up and the player then has a tourney ticket (for example one that comes back with the location after a reload), opening the tourney dialog puts the entry slider on the wrong side. The join button then pays with food instead of the ticket the player just got. When the ticket count goes from none to some, the dialog should open on the ticket side, so that joining spends the ticket and leaves food alone. Right now players can lose food they did not mean to spend.

The slider position on the no-tourney page comes from `IsNewPositionLeft`. It reads the current `TOURNEY_TICKET` count from the location's resources. If that count is above zero and `_lastSeenTickets` was zero, it returns `false`, which means "not left". In every other case it returns the remembered `_left`. The comment beside it says the intent is to move the slider to the right when tickets appear. The symptom is that the dialog opens on the food side and the join button pays food even though a ticket is available. So right is the food side here, and left is probably the ticket side.

The cause is a single inverted branch. The "tickets just appeared" case should return `true` so the slider lands on the ticket side. The comment has to change with it, because it currently describes the wrong direction and would mislead the next reader. Another option would be to flip what `_left` means, or to swap which side pays what. That would touch every place that reads or stores the side and would change behaviour in cases that already work. Correcting the one branch keeps the remembered-side logic unchanged.

The edge cases stay as they are. If tickets were already nonzero when last seen, the player's remembered choice is kept, so someone who picked food deliberately is not overridden. If the count is zero, the remembered side is also kept. Whether the join path refuses a ticket payment when the count later drops to zero is worth a look, but this fix does not change it. Only the transition from zero to some tickets moves the slider, and now it moves it toward the ticket side.

I want an end-to-end test that follows the real flow. The existing tourney test already starts and leaves a tourney. I can extend it. It starts a FREE participation, leaves, and then reloads the scene with `ReloadReason.Debug`. It asserts that the location now holds exactly one ticket. Then it re-requests tourney state and waits for `TourneyStateNoTourney`. It records the food amount, opens the UI through the state's UI helper, finds the `TourneyPageNoTourney` instance, and calls `OnJoinButtonClick` on it, as a player would.

The test should pin down three things: the state reaches `TourneyStateWaitingForStart`, the ticket count drops to zero, and food is exactly what it was before the click. The food check matters most, because the bug shows up as food being spent. Afterwards the test closes the dialogs and leaves the tourney, so the finally block starts from a clean no-tourney state. Each wait gets its own later deadline offset so a hang fails quickly and does not stall the run.